Several data-loading and saving paths wrap results from the data layer in explicit casts to types those calls probably already return, such as casting `GetDataSet` results to `System.Data.DataSet`. The casts add noise and obscure what the data layer actually returns. I want these call sites to read cleanly, relying on the declared return types. Behaviour must stay exactly the same: the same queries run and the same tables and rows come back.

Today the call-loading code casts `_dbData.GetDataSet(...)` to `System.Data.DataSet` in each branch. That covers the single-log lookup by `_logID`, the initial load when `_callID <= -1`, and the load for an existing call. The new-call save path casts the same way before taking `Tables[0]` and reading `_logID` from the first row. A related file casts `_fmDB.GetCurrentConnection()` to `SqlConnection` and `conn.BeginTransaction()` to `SqlTransaction`. On a `SqlConnection`, `BeginTransaction` already returns `SqlTransaction`, so that cast is redundant. I expect the same holds for `GetDataSet` returning `DataSet` and `GetCurrentConnection` returning `SqlConnection`, but I still need to confirm the declared signatures before relying on it.

The fix is to delete the casts rather than add helpers or wrappers, because nothing here needs new abstraction. If a signature turns out to return `object` or a base type, removing the cast will fail to compile. The compiler is then the check, and I would keep that cast instead of changing the data layer. Nothing at runtime should change: the SQL strings, the table name "rm03", the `Tables[0]` access and the row handling all stay as they are. A build plus a smoke test of initial load, reload by call ID and saving a new call should pin this down. The test should confirm `_logID` is still set from the returned row.